A hosted game can never be lost. If every town dies, or a competitor buys out the player's company, play just carries on. Both situations should end the game as a failure on the end-game screen, so that losing has consequences.

Right now the host's asset setup loads the modelled assets, forces every world event to MANUAL, and builds the seasons, but it creates no endgame conditions. So EndGameManager has nothing to check, and nothing can end a game. Losing has no model, so the conditions have to be built in code the same way the seasons are. I'd create a SettlementsAllDeadCondition and a HostileTakeoverEventCondition with ScriptableObject.CreateInstance. Each gets a name, EndgameType.FAILURE, a title and a description, and goes through Register so the rest of setup can find it like any other asset.

The conditions alone are not enough. The scene needs an "End Game" fullscreen panel holding an EndGameUI that pauses the game, and EndGameManager needs its score formula. The important edge case is a takeover of another company: a competitor being taken over by the player must not end the game. The test should show that this case opens no panel, while the player's own takeover opens "End Game". It should also check that the panel is a failure titled "Hostile takeover", that the game is paused, and that ReturnToMainMenu brings back the MainMenu scene.